Taking over stock from the till program breaks in two ways. When the program folder parameter already ends with a backslash, or is written differently, the stock files sarsklt.txt and keszlet.txt are not found because the path gets built wrong. Also, when a stock item has no old or new price, the row written to the database ends up with broken SQL. The stock takeover should find the files reliably, and a missing price should be stored as null.

Right now the code reads the program folder from parameter 21 into EXEPath. It then looks for sarsklt.txt by gluing "\\sarsklt.txt" onto the end of it. In the other branch it appends "\\keszlet.txt" the same way. If the setting already ends in a separator, this gives a doubled backslash. On a non-Windows runtime, which the Xvfb-driven tests probably run on, the hard-coded backslash is not a separator at all. Path.Combine handles both cases. I use it for both files, and I keep the assignment back into EXEPath so the "Nincs fájl!" message still shows the full path that was checked.

Further down, the INSERT is built by hand. When vTetRow or aTetRow is null, the code already writes the literal null. But when the row exists and VOLT_AR or UJ_AR is DBNull, ToString() gives an empty string, and the statement ends up with ", ," in it, which CH.ExecuteDDL_ErrMessage will reject. I check each value against DBNull.Value and write null in that case, and otherwise keep the comma-to-dot replacement for the decimal separator. A cleaner fix would be parameters, but the statement is assembled with a StringBuilder and run through CH as DDL, so I keep the existing style. The using PDAInterface line is needed by code elsewhere in this file. Tests should cover a folder setting with and without a trailing separator, a missing keszlet.txt giving the message with the combined path, and a row whose price column is DBNull being inserted with a null price.